The optional post-execution hook on the server command base class is spelled "FinallCommit", a typo that makes the API look sloppy and is easy to mistype in subclasses. It should be spelled correctly everywhere, including the doc comment, without changing when or how the hook runs.

Execute currently calls InternalExecute and then the virtual FinallCommit, which by default just returns; any exception goes to a message box and is swallowed, so the hook is skipped when InternalExecute throws. That ordering and error handling stay as they are. The only problem is the misspelled name, which also appears in the summary comment on Execute. I am renaming the method to FinalCommit, updating the call inside Execute and the doc text, and not adding an obsolete forwarding member, since the hook is protected and only derived commands use it.

The main risk is derived classes: every override of FinallCommit has to be renamed too. Otherwise the override keyword fails to compile, which is actually helpful because it flags each site. I still need to search the project for any remaining references. A useful test is a derived command whose FinalCommit override records a call, to confirm it runs after a successful InternalExecute and does not run when InternalExecute throws.